The generated-style model node classes for rule message templates, ModelMessageTemplateRuleExistsInTinDatabase among them, are hard to read. Almost every cast goes through object first. Each default calculator is first stored in a throwaway local and then passed on, and the setters cast a value that is already a string. Sibling classes such as ModelMessageTemplateRuleNatIdFormat have the same clutter. I want these classes tidied so that someone reviewing them sees only the meaningful logic. Every default message, calculated fallback and stored override must keep working exactly as it does today.

Right now the node-info setup in ModelMessageTemplateRuleExistsInTinDatabase registers five string values. One of them, MessageTemplateExistsInTinDatabaseError, gets a fixed literal default, and that literal is cast to object. The other four get a calculator. Each calculator is assigned to a local of type ModelValueDefaultCalculator, and the local is reassigned for every value. It is then passed to AddDefaultValue with a trailing (string)null. The static calculator methods cast the incoming ModelNode through object before casting to the concrete class. The instance helpers cast base.Root through object to IModelApplicationValidation, then cast ErrorMessageTemplates through object to IModelValidationDefaultErrorMessageTemplatesExtender. The setters pass (string)value to SetValue<string>.

None of this double casting changes behaviour. The class derives from ModelNode, so a direct downcast from ModelNode is legal and gives the same result as going through object, including the same InvalidCastException for a foreign node. The interface casts on Root and ErrorMessageTemplates are explicit reference conversions either way. They still throw if the root does not implement IModelApplicationValidation or the templates node does not implement the extender, and the existing comment about that stays true. The setter cast is probably redundant because the property is typed string, but I'll confirm the property type before removing it. The clutter is pure noise, and the same pattern appears in the NatId and MyRulePropertyValue classes, so I'm cleaning them in the same pass.

The one place where simplifying can change meaning is overload resolution on AddDefaultValue. Casting the literal to object, and passing null typed as string, may be what currently picks a particular overload. Passing a bare string literal, a method group and an untyped null could resolve differently or become ambiguous. Before settling on this form I need to check the AddDefaultValue overloads and make sure the call with a method group and plain null still binds to the calculator overload, and the literal-only call still binds to the fixed-value one. Another file in the same batch keeps an explicit new ModelValueDefaultCalculator(...) and drops only the (object) cast on its literal and the (string)null. That form is more defensive, so if the bare method group turns out ambiguous anywhere, I'll fall back to it rather than reintroduce a local.

I'm deliberately not touching the shape of the registrations. The order of AddValueInfo calls stays as it is, and so do the flags passed to them, the literal default text with its {TargetValue} placeholder, and which shared template each calculator reads. The target-criteria and skip-empty values still read RuleBase, and the collection ones still read RuleCollectionProperty. The comments explaining these choices remain accurate and should stay next to the calls they describe.

Other files have the same pattern, so each one needs the same overload check. I also want to confirm that the public static calculator methods keep their signatures, since something else may reference them by name. Making the calls lighter is not a reason to rename or merge them.

A test should pin the observable behaviour. A fresh node with nothing stored should return the fixed TIN-database message for the error template. It should return the shared RuleCollectionProperty and RuleBase templates for the four calculated values, and if the shared template is edited afterwards, the new text should show through. Setting a value on the node should override only that node. A root lacking the validation interface should still fail with a cast exception rather than quietly returning null.